The MIDI device count methods, devincount and devoutcount, take a roundabout path to a simple number. They box the count, turn it into a string, and compare it against "0". The check should be a plain integer comparison that is easy to read, with exactly the same results for callers.

Right now devincount stores the result of Module1.midiInGetNumDevs() in a System.ValueType. It converts that to a string to test whether it is "0", then converts it again with Convert.ToInt32 to get the value it returns. devoutcount does the same with midiOutGetNumDevs. The boxing and string round-trip add nothing. They hide the real condition, and they convert the same value twice. Assigning the result straight to an int and comparing against 0 states the intent directly. I still need to check that both Module1 declarations return a type that converts implicitly to int. If they return uint, the assignment needs a cast.

The else branches stay as they are, so callers see the same results. This belongs with other tidy-ups in the project that drop needless temporaries, such as the subtr variable and the container local. A test should pin down that both methods return the device count when it is non-zero. It should also cover the zero case, which must still take the else path.